A SWIFT MT535 statement that has no account total (depot balance) currently cannot be read: the reader fails instead of returning its holdings. The account total should be optional. The holdings should still come through, with the depot balance column empty, and a test should cover this case.

Right now, when the reader builds a row, it indexes CurrentDataA for the account number and statement date. It indexes CurrentDataC for CN_DEPOTBESTAND in the same way. The comment next to this says that a missing key throws KeyNotFoundException. So a statement that leaves out the account total blows up on Read, even though its holdings were parsed fine. The account number and statement date really are required, so I keep those strict. Only the total gets a ContainsKey check, and when the key is missing the column is set to null. I use an explicit null rather than DBNull or zero, so an absent total cannot be mistaken for a real value. I also update the comment so it no longer lists the total as required.

In the test I build a statement with an empty total section and one holding. I assert that Read returns true and that reader[SwiftDataReader535.CN_DEPOTBESTAND] is null. This pins down both things: there is no exception, and the holding is still produced. I should probably check whether the helper that builds the statement treats an empty string as "no total field at all".